The rendering surface subclasses no longer line up with the base rendering-surface contract. The base members and several helper types they work with are being renamed, so every subclass, including the black-and-white surface, has to override the same members under the same names and return the renamed types. Otherwise the project does not build. Rendering, dithering and stream output must behave exactly as they do today.

Today the black-and-white surface overrides Initialize, which both constructors call. It also overrides BitmapDataArrayCopyToStream, which writes the whole array including row padding bits, and CreatePixmapTiler, which returns null. GetColorConverter returns a ColorConverterBW. IsValidBitmapArray checks ((width + 7) / 8) * height against bitmap.Length, and CopyToBitmapArray just assigns the array. The sibling surfaces have used different names for the same hooks, for example Recreate, GetEmpty and Save on the BGRA byte surface. Now that the base contract and the returned helper types carry new names, which are unclear in meaning, these overrides stop matching and the build breaks.

I am renaming rather than keeping the old names as forwarding wrappers. The members are internal, so no outside caller depends on them, and wrappers would leave two names for one hook. Bodies stay untouched, except that the color converter hook now returns a DriveStream. The tiler hook still returns null, so callers that use it probably already handle a missing tiler, and that is worth a look. Both constructor calls have to follow the renamed init method. The BGR surface still has a comment naming CopyToBitmapArray, which goes stale. Tests should confirm that the black-and-white surface still writes the full padded array, that the size check keeps its round-up-to-bytes rule, and that the constructors still set the bounds from x, y, width and height.